When the ice-cream favor source item is absent from the current inventory, the clickable favor unit keeps whatever enabled state it had before. A player can still trigger a favor change after the stock is gone. With no stock record, the unit should show as unavailable and ignore clicks.

Right now the update logic recomputes `Able` only when `CurrectSource` is non-null and `Using` is false. If `Cmd_SearchCurrectItem(SourceID)` returns null, for example because the item was used up and its record dropped, the block is skipped and `Able` keeps its old value. The comment in the code even says so. That stale true then lets `Cmd_ChangeFavor` run its loop over `IcecreamFaverInfoList` with no source item behind it.

I'll move the null check inside, so the block runs whenever `Using` is false. The flag goes true only when the source exists and `Count > 0`. A missing record now reads as not able. I'll also make `Cmd_ChangeFavor` require a non-null `CurrectSource` in addition to `Able`, because `Able` is left untouched while `Using` is true and could still be stale. A test should cover a null search result flipping `Able` to false, a zero count doing the same, and a click with a null source doing nothing.